The MainGame script is hard to read. It is full of throwaway locals with names like `uselessindicator`, `uselessreal`, `uselessreal2`, `a`, `d`, `outsideX` and `actualbkg`. They only hold a literal or copy another value. Booleans are compared against a local that is always true. One local, `introhappening`, is declared and never used. The scene-name string is called `st`. I want these methods rewritten so they say directly what they do. Runtime behaviour must stay exactly the same, so the credits, options and background-loading code are easier to maintain and review.

Several coroutines in MainGame take a roundabout route to simple operations. `ViewCredits`, `ViewOptions` and `_OptionsClosed` each declare `bool uselessindicator = true` and then test `GameBoard.gameStarted == uselessindicator` or `InCredits == uselessindicator`. The options-panel positioning stores 3.25f and 0.5f in fresh locals, `uselessreal` through `uselessreal4`, before writing them into `v.z` and `v.y`. `SetBackground` does the same with `int a = 29`, `int d = 12`, `uselessreal2` and `uselessreal`. It also copies `go` into `DeleteObj` just to null-check and destroy it, and copies the parameter `i` into `actualbkg`. The camera-offset method assigns `int outsideX = 20` before setting `v.x`. The intro coroutine declares `introhappening` and never reads it.

None of these temporaries does any work. Comparing a bool to a local that is always true gives the same result as testing the bool itself. `gameStarted` and `InCredits` are used as bools here, so that is probably their type, and I should confirm it before collapsing the comparisons. An int literal stored in a float component converts the same whether it goes through an `int` local or not, so `v.x = 20`, `v.z = 29` and `v.z = 12` give identical values. The real cost is that a reader has to trace each name to learn it is a constant. Names like `uselessreal` also hide the one value that does matter: in the scale fix-up, `vscale.x / 1.3333334f` is the y scale.

The fix is to inline each temporary at its use site and drop the dead declaration. Wherever a temporary names a value that means something, I give it a better name instead. The string passed to `Application.LoadLevelAdditive` becomes `sceneName`, because it is a scene name, and the `i == 25` branch reads the parameter directly. I considered promoting 3.25f, 0.5f, 29 and 12 to named constants. That would add new members for values each used in only one to three places, and the surrounding code already makes clear they are positions. Plain literals are the smaller and clearer step for now.

I am careful to keep every side effect and every ordering exactly as it is. The repeated `newgo.transform.position = v` assignments stay, and so does the read-back of `options.transform.position` between the z and y writes. `FadeOut`, `Dim`, `FadeIn` and the `SlideIn`/`SlideOut` broadcasts keep their order. In `SetBackground`, the null check on the old "BKG" object and the `DestroyImmediate` call behave the same on the same object. The tablet and non-tablet branches for background 25 keep their structure and assignments, only under the new variable name. This is a readability pass, not a logic change, so I leave branch logic alone even where it looks odd.

The same tidy-up probably belongs in neighbouring scripts with the same pattern. Examples are the level-select generator's `xVal`/`zVal`/`newZ` temporaries and the magic meter's oddly named `i2` parameter. Those can be handled alongside this without changing behaviour either.

There are probably no automated tests around these coroutines, so verification is a compile plus a manual check of the flows touched. Opening options and credits from the pause menu should still slide the menu out and back in. Opening options from the title screen should not slide the menu, and closing options should dim during a game and fade in otherwise. The options panel should sit at z 3.25 and y 0.5. Each background should load under the same scene name, at z 29 and y 0.5, or z 12 for IDs 25 and 26, and keep the same aspect-corrected scale. If I add a test, it should pin down the scene name chosen for ordinary IDs and for ID 25 on tablet and non-tablet builds.